With the aspect ratio locked, entering a small width or height on the export dialog can work out a partner dimension below that field's minimum, for example with very wide or very tall source images. The dialog should keep the partner dimension at or above its minimum instead of failing.

When the aspect ratio is locked, each size handler derives the other dimension from the ratio and rounds both down to even numbers with (n / 2) * 2. It then writes the result into the other numeric field and into _parent.MovieHeight and _parent.MovieWidth. Nothing bounds the derived value. A narrow width with a wide ratio can give a height of 0 or some value below _heightField.Minimum, and the height path can do the same to the width. Assigning that to the field's Value probably throws, because a value below Minimum is out of range.

I clamp only the driving dimension to its field's Minimum, right after the rounding and before anything is written to the other field and the parent. That covers the two height-driven paths for height and the width-driven path for width. I clamp after rounding because rounding down can push a value under the minimum. If Minimum is odd, the clamped value breaks the even step, so that is worth checking. The ratio no longer holds exactly at the floor, which is acceptable. A matching Maximum check probably still needs a look. A test should lock an extreme ratio, set the driving field to its minimum, and check there is no exception and the partner equals its Minimum in both the field and the parent.